The calibration state and the document registries use meaningless field names such as CalibrateAdd.double_0, double_1 and string_2, and DocumentCache.sortedList_0. You cannot tell what a field holds without tracing every use. The simple calibration dialog and the code around it should read in domain terms: real length, pixel length, unit, and pictures keyed by path. Behaviour must not change.

CalibrateSimple fills its two text boxes from CalibrateAdd.double_0 and double_1. On confirm, it rejects non-positive input, stores the length, the pixel count and the combo box unit in double_0, double_1 and string_2, then forces a refresh on every Picture held in DocumentCache.sortedList_0. The ruler in AnnotationCanvas computes its scale as double_0 / double_1 and appends string_2 to each label, so these fields are the real length, the pixel length and the unit. sortedList_0 is indexed by path in the tests, so it holds pictures by path. I am naming the fields for what they hold: RealLength, PixelLength, Unit and PicturesByPath. I am renaming rather than wrapping the old fields in properties, because keeping aliases would leave both names in use.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the ruler and measurement scale in AnnotationCanvas, the ruler toggle and export paths in the main form, and the test fixture reset. While I am in those places I am also renaming the other DocumentCache lists, string_0, int_0, ActiveFormHolder.form_0 and the pending entry's string_0/object_0. Other callers probably remain, so I will search the whole project. The existing tests should pass unchanged apart from the renamed identifiers. The cases worth pinning down are that a calibration of, say, 10 real units over 200 pixels still produces "5.00" plus the unit at the 100 px tick, and that confirming the dialog refreshes every open picture.